ReloadDossiers breaks when the user has no numeric colleague ids in "focus.allids" (the entry is missing, empty or holds only non-numbers). The query then gets an empty SQL IN list and fails. It should instead run normally and simply match no colleagues.

ReloadDossiers reads "focus.allids" from UserDictionary, splits it on commas, trims each part and keeps only the parts that int.TryParse accepts. It then joins those parts into `colleagues`, which goes into an SQL IN list. If nothing survives the filter, `colleagues` is an empty string. The query then holds "IN ()", which SQL Server rejects as a syntax error. That happens for a null setting, an empty one, or one made only of junk such as " , abc".

The smallest fix is to check `colleagues` after the join and, if it is empty, set it to the literal "null". "IN (null)" is valid T-SQL and never matches, so the colleague filter yields nothing and the rest of the query still works. I could instead branch the SQL to drop the clause. That would change the query shape, though, and "null" keeps the single text path. I also update the comment to describe the null case.

A test should cover a missing setting, an empty setting and an all-non-numeric setting, and check that each builds "null" rather than an empty list. It should also check that a mixed list still keeps only the digits.